The range-entry form for mFrmMT0902 does not build cleanly. Its From/To text boxes are identified by numeric tags, but the code that handles them probably refers to names for those tags, for a 種別 item number, for the vertical offset of dropdowns and calendars, and for the radio-button group count, and none of these are declared. The F1 (担当者) and F5 (設定) keys are also being turned on in the same effort. I want the form to compile, with every item's From and To tag given a readable name that follows one rule.

The form already declares item numbers as constants, ending with C_ダミー1, C_ダミー2 and C_ダミー3 at 28, 29 and 30. The text boxes themselves carry tags, and the tag rule is fixed: the From box of an item is item × 2 − 1 and the To box is item × 2. The tag names that the rest of the partial class probably expects are missing, so they have to be declared next to the item constants. I also need C_種別 as the item number 20, since the 種別 tag pair is built from it.

I will declare each pair as a literal number rather than working it out from the item constant with an expression. Most of the items named here, such as 日付, メーカー and 顧客, have no item constant of their own, so an expression cannot be used for all of them. Literals also read directly against the tag values in the designer. The cost is that the comment stating the ×2−1 and ×2 rule is the only thing tying the two lists together, so I will check each pair by hand. 種別 at 20 gives 39 and 40, ダミー1 at 28 gives 55 and 56, and 日付 at 1 gives 1 and 2. C_CalendarY_Space (6) and C_RBNGROUPCOUNT (2) go in the same block, commented as the drop below an item for dropdowns and calendars and as the number of radio-button groups.

Other parts of the work touch other files. A shared 共通処理 module supplies message numbers, flags and the empty-string constant. Function slots 13 (F1) and 17 (F5) become enabled, and the key handler sends F担当 to subHome_Key_Down(0) and F設定 to a modal FrmMT0902_設定. That settings form should enable itself once the password matches. The range checks for レジ番号, 仕入 and 伝票日付 have to reach the message field and cntsubFP_Disp through the CntFP instance, not through unqualified names.

For testing, the project must compile. Each text box's Tag should match its named constant. Entering a From value greater than the To value should still show message 16,16 and put focus back on To. F1 should start the staff-change flow, and F5 should open the settings dialog.